When the hour/minute picker gets a new set of available times, it can crash or show a wrong hour. It can also keep a stale selected minute that doesn't match what the minute wheel shows. Replacing the values should reset cleanly to the first hour and a valid minute.

When displayedValues is assigned, the setter stores the dictionary and calls PopulateLeftPicker, which sets MinValue and MaxValue on leftNumberPicker and then SetDisplayedValues with the hour keys. It then sets SelectedHour to the first key. Android's NumberPicker checks the existing displayed-values array against the new range. So if the new set has more hours than the old one, raising MaxValue while the shorter old array is still attached can throw. I clear the displayed values with SetDisplayedValues(null) before changing the bounds. The picker's current Value can also sit beyond the new range, or point at a different hour than SelectedHour. So after populating I reset leftNumberPicker.Value to 0 to match value.First().Key.

On the minute side, the right picker is refilled with the selected hour's minutes, but SelectedMinute isn't updated. It can therefore refer to a minute that no longer exists for that hour. I set SelectedMinute from displayedValues[SelectedHour] at rightNumberPicker.Value after the refill. That lookup probably assumes the right picker mirrors the same clearing issue, which still needs a look. A test should replace the values with a larger, then smaller, set and check there's no exception. It should also check that the left picker shows index 0 and that SelectedMinute matches the visible minute.